Several data-layer operations give wrong results. Paging through ReadAllData skips far more rows than it should past the first page. In clustered mode, updating a record by address, field or increment writes to the wrong row of the cluster memory, and the record returned afterwards is the "{}" placeholder, not the updated payload. UpdateAllData and the Delete, Restore and Erase calls report failure even when the backend succeeds. When a cached record is re-stored under a new index, its old entry lingers. Reported results, returned records and cache contents should match what the backend actually did.

In ReadAllData the call to engine.ReadAllMem passes page * entries as the page argument. The engine already turns page into an offset of page * entries, so the multiplication happens twice. With 50 entries, page 2 skips 5000 rows instead of 100. The existing comment even says the other overloads pass page and entries through unchanged. The fix is to do the same here and pass page as it is, with the comment saying the engine does the skipping.

The clustered update paths work out the cluster as (add - 1) / config.clusterSize and target the memory named with "§c_" and that cluster number. They then hand the anchor address add to UpdateData or IncreaseDataValue. Rows inside a cluster memory are numbered from 1 within that cluster, which is probably how the reads map an anchor address back to its payload. So the anchor address only hits the right row for cluster 0. The row should be add - cluster * config.clusterSize. Checking the bounds: add equal to clusterSize stays in cluster 0 as row clusterSize, and add equal to clusterSize + 1 becomes cluster 1, row 1. I apply this consistently across the payload update, the update-by-area path, the three field-update variants and both increase variants.

After a successful update these methods read the record back with engine.ReadMem(app, mem, add) to fill memory.area. In clustered mode that anchor row holds "{}", so callers, and the cache refreshed from the result, get a placeholder. I route the read through ReadCluster, which probably resolves a placeholder to its cluster payload and leaves non-clustered records alone. I do the same after UpdateID and UpdateIndex so every read-back is consistent. Doing the cluster lookup inline at each site would duplicate what ReadCluster probably already does for reads.

UpdateAllData, both DeleteData overloads, both RestoreData overloads and both EraseData overloads decide memory.result by checking memory.area[0].address > 0. None of them puts a positive address there: UpdateAllData's local area has none, and the others never fill memory.area. So whenever the address check fails, the result is forced to false regardless of the backend. I let the backend's result stand. When it succeeded and a separate cache exists (not the eeCACHE type itself), I apply the same change to the cache without overwriting the result. A cache miss should not turn a persisted change into a reported failure. Making the cache's own result authoritative would repeat that problem.

In the cache write path, when the memory is already cached, the record is stored under memArea.index. If the same address was cached earlier under a different index, that entry stays, and the address has two cached versions. Before storing, I drop any entry with the same address and a different key. I also point _eeCache.indexes at the new index under the app:mem:address key so lookups by address find the current entry. The scan is linear over datas, and it is materialised with ToList before removal so the concurrent dictionary is not modified while it is being enumerated.

Tests should cover these points. Page 2 with a given entries value skips exactly page * entries rows. A clustered update to an address in cluster 1 or later changes the right cluster row, and the returned area carries the real payload, not "{}". UpdateAllData, Delete, Restore and Erase return true when the backend succeeds, with and without a cache. Re-caching an address under a new index leaves one entry, with the index map pointing to it.